First aid has no end-to-end check on a running host. Nothing confirms that a fighter wounded in the arm by the training dummy can reach to the belt kit at the pelvis, take a bandage, see the roll in its hand and dress the wound, then take a tourniquet and bind the arm. Nothing confirms that a closed hand away from the pouches takes nothing. Dressing is meant to lower bleeding and use up a bandage, and binding uses up a tourniquet. These are core survival actions, so a regression should fail a test instead of surfacing in play.

The existing tests in this class already boot a real host. They swap the command-line arguments through the private static `s_Args` field on `CommandLine` and restore them in a `finally` block. I can follow that pattern, but first aid needs real hand motion. So I want a scripted pose source, set on the local `NetworkPlayer` through reflection on its `Source` property. It drives head, hands and grip the way a headset would. It has to face the dummy at about arm's length, keep its left hand out ahead at a fixed offset, and let the test step the body and glide the right hand. Interpolating over wall-clock time while pumping the engine keeps the motion continuous, so the server sees a reach and not a teleport.

The wound has to come from actual combat. Fabricating health state would bypass the pipeline I want covered. Calling `GameSession.Instance.SpawnOrCycleDummy()` moves the dummy to its attack, and I pump until `bleedRate` goes above zero. I also check the server's `HIT TrainingDummy -> Player1: Sword … Arm` line. That means capturing the console, and since the log is written from engine threads, a synchronized writer is safer. After the hit I step back a metre so the dummy cannot cut the reaching arm again mid-test.

Before reaching for supplies I check the negative case. A hand closed in front of the chest, well away from the pouches, must leave `SupplyIn(Hand.Right)` at `None`. For the real reaches I use `ServerCombat.PouchPosition` with the anatomy config's `bandagePouch` and `tourniquetPouch`, so the test follows the same geometry the server checks. There is one edge case here. A hand between the two pouches also counts as being at the bandages, so I reach to the outer side of the tourniquet pouch (a 0.06 offset along x) to make the tourniquet the only candidate. The wound point is the cut bone transformed at `cut.T` along its configured bone length. That way the hand goes where the cut actually is, on the stump or not.

The visible roll matters as much as the state. I detect it by a `MeshRenderer` under the right hand bone whose material is named "Linen". That only works if the scene build gives the mannequin real materials, so the mannequin setup needs named `Leather` and `Linen` placeholders. I also assert that a `BeltKit` with a `BandagePouch` hangs under the pelvis bone. After dressing, the roll must disappear from the hand.

On the owner side, `Holding` currently calls `HandOccupied`, which probably also counts a supply. The supply is state the server owns, so counting it there likely makes the owner treat the hand as busy while it carries a bandage. I'll switch `Holding` to `ItemHand`. While I'm in `ItemHand`, it should also count a weapon this player holds as borrower, one pulled out of its body, and not only its own items.

The test should pin down several things. The bandage log line must name the cut bone, with an optional "stump", report bleed with one decimal in HP/s, and show one bandage fewer. The bandage count must actually drop, and the bleed rate must end below its earlier value. The tourniquet line must show one tourniquet fewer. In the `finally` block I leave the network, reset the engine loop, restore the arguments and put stdout back, so a failure does not leak into other tests.